The model's validation currently accepts a RepeatCount of zero. A repeat count of zero makes no sense for this setting, so validation should reject it. The minimum allowed RepeatCount should be 1, and the validation message should state that minimum so callers see the correct limit.

The validation method on this model checks RepeatCount against a minimum of 0. It rejects only negative values, and its comment says outright that zero is accepted. The error text says the value must be greater than or equal to 0. The requirement is that a repeat count must be at least one, so zero should fail in the same way negative numbers do. The fix is to raise the bound in the comparison to 1 and update both the comment and the ValidationResult message to match. The member name stays "RepeatCount", so callers that key off it are unaffected.

I'm changing only this check and leaving the other validations in the method alone. Any sample data or other code that builds this model with RepeatCount 0 probably needs a look, because those objects would now fail validation. A test should show that 0 and a negative value each produce exactly one result naming RepeatCount with the new message, and that 1 produces no RepeatCount error.